Several local variable names in this view/drawing code are misleading, which makes the file hard to read and easy to break. The worst is the in-game clock: the variable called `min` holds hours and the one called `hour` holds minutes, so the hand rotations and the "H:MM" label look wrong even though they render correctly. Other names are cryptic (`smax`, `q`, `mm` used for two unrelated managers) or inaccurate (`hotelButtons` for the build-mode button row). I want these locals to have names that match what they hold. Behaviour and on-screen output must stay exactly the same.

In the clock section, `sec` comes from `apdat_.save_.ints[13]`. The code computes `sec / 60 / 60` into a variable named `min` and `(sec / 60) % 60` into one named `hour`. So `min` is really whole hours and `hour` is minutes within the hour. The rest of the block is consistent with those real meanings. The first hand rotates by `hour * 6`, which is six degrees per minute, so it is probably the minute hand. The second rotates by `(min * 60 + hour) * 6 / 12`, which is total minutes scaled for a twelve-hour dial. The label prints `min`, then a colon, then `hour` zero-padded to two digits. The output is right, but anyone reading it would assume the hands and label are swapped and might "fix" a bug that isn't there.

The simplest fix is to swap the names rather than the expressions. The value `sec / 60 / 60` gets called `hour`, and `(sec / 60) % 60` gets called `minute`. I use `minute` rather than `min` because `min` reads like a minimum, and `smax` nearby already shows how that kind of abbreviation confuses. Every use then follows the values, not the old names. The minute-hand rotation uses `minute * 6`, the hour-hand rotation uses `(hour * 60 + minute) * 6 / 12`, and the label prints `hour` then padded `minute`. I am deliberately not reworking the arithmetic. Integer division in `* 6 / 12` truncates, and changing the order of operations could shift the hour hand by a degree. That is out of scope for a readability change.

The other names get the same treatment while I'm here. `smax` holds the result of `main.AppData.Clamp(scale_, GetScaleMin(), GetScaleMax())`. It is not a maximum, so `clampedScale` says what it is. The touch-queue loop variable `q` becomes `touch`, since each entry is the packed argument array passed to `GameView.AddTouch`. The button table used with `Shortcut.AddShortcut` is named `hotelButtons`, but it lays out the build-mode shortcuts, so `buildModeButtons` fits better. `mm` is used in two places with different types. One is the `MissionManager` from `GetInstance()`, used for `IsChallenging`, `DrawProgressGauge` and `MakeTodayMissionTermText`. The other is the `MeshManager` from `g.GetMeshManager()`, used for `SetDepthLayer`. They become `mission` and `meshManager`, so a search for `mm` no longer mixes the two.

All of these are method locals, so no other file should need to change. The main risk is a collision with another name in the same scope. I need to check that no `hour`, `minute`, `touch`, `mission`, `meshManager` or `clampedScale` is already declared in the enclosing methods, including nested blocks. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch most of these. The harder case is a field with the same name, which a local would quietly shadow. For example, a field named `hour` would be hidden by the new local, and I should confirm nothing in those methods was meant to read such a field.

For the clock I have to be careful to rename every use consistently. A half-done swap would compile and silently exchange the hands or the label fields. I'll rename by hand in that block rather than with a blind replace, because `min` and `hour` swap meanings and a sequential replace would merge them.

Nothing here should change behaviour, so verification means showing the output is identical. A useful check is to feed the clock a known seconds value such as 3725. It should show "1:02", with the minute hand rotated 12 degrees and the hour-hand angle computed from 62 total minutes, just as before. Scale clamping, touch replay, the build-mode shortcut row, the mission banner and the depth-layer setup should all render the same as before.